The market rule field classes are hard to read because their locals carry generic names like text, text2, token, value2 and jValue. Nothing says which JSON key is being looked up or which operand is which. I want these renamed to names that say what they hold, so the parsing and evaluation logic can be followed and reviewed. Behaviour, JSON keys and log messages must stay exactly the same.

In MarketRuleDateField, the constructor looks up the "dateGroup" key through a local called text. If that key is present as a JToken it passes it as token to ParseField; otherwise it logs a warning that names the key. ParseField switches on JObject versus JArray and wraps each "value" object in a FidValue, binding them to value and value2. The evaluation loop returns the first non-null jValue from the dates. None of these names tell the reader what the thing is, and the sibling classes (DateTime, CalcMulti, CalcMid, CalcVolumeTradeCumulative) have the same pattern, so I'm renaming across all of them together with one shared vocabulary.

Here I'll use dateGroupKey for the key string, dateGroup for the token, valueRule and itemValueRule for the pattern variables, and evaluated for the loop result. The names should line up with the DateTime field's dateGroupKey and timeGroupKey and its ParseField names. This is purely local renaming. I'm deliberately not touching the method name EvalulateValue or the "cummulativeVolume" key string, because those are part of the interface or the rule data, and changing them would alter behaviour or break callers. The warning text still interpolates the same key value, so the logged output is identical. Existing tests for date rule parsing (object form, array form, missing key) should pass unchanged. A quick check that a missing dateGroup still logs the same message is enough.